The features tests and the localization support tests each build the same "langregion" test root path from the host's base directory. The two copies can drift apart. The tests should rely on one shared definition of that folder, so they always match how LocalizationSupport resolves it.

FeaturesTests keeps its own private static LangRoot. It is built as AppDomain.CurrentDomain.BaseDirectory plus "langregion", with a comment saying this is how LocalizationSupport builds it. LocalizationSupportTests has the identical field and comment. EncryptedFeatureListCannotBeReadAndStaysEmpty uses the field to create Default/en-US, to write an unreadable Features.xml there, and to delete the whole root in its finally block. If the no-trailing-separator detail ever changes, one copy could be updated and the other missed. The test would then write to a folder LocalizationSupport never reads, or delete the wrong tree.

I'll keep the single definition in LocalizationSupportTests and make it internal. FeaturesTests then drops its copy and refers to LocalizationSupportTests.LangRoot for both the create and the delete. A separate shared helper class seems unnecessary for one field. Nothing about the test's behaviour should change. It still needs to confirm that the encrypted list stays empty and that the root is cleaned up afterwards.